The persisted user-settings class for saved and selected churches has an unusual, non-standard name. Give it the conventional settings class name so it fits the usual settings tooling and reads naturally. Behaviour must not change: first-run defaults, saved churches and the selected church persist as before.

Right now a sealed `ApplicationSettingsBase` subclass in `DorvaDor.Properties` holds the user-scoped values. These are `SelectedChurchName`, `SelectedChurchLocation`, the four `SavedChurchN` name and location pairs, and `ApplicationFirstRun`. It exposes a synchronized `Default` instance. `ApplicationStateService` and `SavedChurchService` read and write through `ApplicationStateData.Default` and call `Save()`. I am renaming the class to `Settings`, the name the settings designer and most readers expect, rather than wrapping it or adding an alias. A second name would only add indirection.

Every reference has to follow. That means both services and the tests that set `ApplicationFirstRun`, assert on it, or call `Reload()`. The call shapes stay the same and only the type name changes. One edge case needs checking. The local file provider probably keys stored user values by the settings type's full name, so values saved under the old name may not carry over. A user could see first-run defaults again. The existing tests should still pin down the first-run seeding of "Kirkenavn 1" to "Kirkenavn 4", `ApplicationFirstRun` turning false, and saved edits surviving a `Reload()`.